Every test class (NegocioTests, VersionTests, ExterioresTests, PantallasTests, AccionesTests, Negocio2Tests) carries its own identical copy of the SQL connection-string builder. Several also carry their own copies of statement execution and CONFIG setup. These copies can drift apart, and a change to the server settings means editing every file. The tests should share one definition.

Today NegocioTests defines a private shared Conexion(Catalogo). It reads MELTAVIA_SQL_PORT and falls back to 1433. It then builds a connection string for 127.0.0.1 as sa, with Workstation ID ADMIN. Its helper E uses it. The same function is copied word for word into the other test classes. PantallasTests and AccionesTests also each have their own Ejecuta and their own GO-splitting script loader for CONFIG.SQL. One loader appends a trailing GO and the other does not, which shows the copies already differ.

I'll remove the local Conexion here and have E resolve Conexion from a shared helper module, probably together with Ejecuta, Prepara_Config and Fichero_Programa. The signature has to match, so callers like E keep compiling unchanged. I still need to check that no class keeps a private copy that would shadow the shared one. A test should confirm that E still connects on the port given by MELTAVIA_SQL_PORT, and on 1433 when it is unset.